The manager setup's server step (AgentServerStep) and the Key page in SetupStore each have their own copy of the logic that turns a pasted Tailscale key into a fleet client. The two copies can drift apart. Both screens should make the key, store the policy place and report errors in exactly one shared way.

Right now AgentServerStep calls settings.Tailscale.MakeFleetClientAsync with the trimmed key and its `ends` token. When a key is made and a place comes back, it stores place.Kept under PolicyChoice. It then builds a KeyView that counts as Made only when KeyMade is true and LinesToAdd is null. A cancel maps to KeyView.Start, and any other exception becomes a KeyView carrying the error message. SetupStore does the same thing under the literal "tailscalePolicyPlace" and passes no token. I will move this into one internal static method on SetupStore. It takes the net, the choices, the trimmed key and an optional cancellation token, and both places will call it. The epoch and dispose checks stay with each caller, since only SetupStore needs them.

I still need to check that PolicyChoice in AgentServerStep holds the same key as "tailscalePolicyPlace". If it does not, the server step would start saving the place under a different name. Tests should cover both callers on four paths: a made key with no lines left, a key with lines still to add, a cancellation, and a thrown error. They should also confirm that the policy place is stored only when a key was made.